The check on whether the user making an update belongs to a group with AllowEditingOthersApplicationByAdmins only treats a null result as "no matching group". When the lookup returns an empty list, the user-data fallback is skipped. Please make no rows behave the same as null in both update paths, in line with the other model services.

In both places this file queries GroupUser joined to [Group] for C.UpdatedBy and gets back a List<Config> from DTO.Config. The code then enters the branch that loads the current session user's UserData only when that list is null. I think DTO.Config can hand back an empty list when no row matches. In that case the condition is false, the UserData branch is skipped, and the code acts as if a matching group row had been found. So "no rows" and "has the setting" are handled the same way, which is wrong.

The fix is to treat null and Count == 0 the same by widening both conditions. The same correction is being made across the other model services, so the checks stay consistent. Most of those files use the inverse form, != null together with Count > 0. Here I keep the null-or-empty form, because the branch body is the fallback. Both copies in this file have to change together. A test should pin down three cases: an empty list from DTO.Config goes into the UserData branch exactly as null does, and a non-empty list still skips it.